The tests that cover the free daily allowance check that a use is counted and that a second use on the same day is refused. Nothing checks that the allowance comes back on a new day. That reset should be pinned in the maker API test for "followUser", before the second sign-in.

For "followUser" with an argument of 1, the maker API test currently checks three things. The first call to Globals.IsFeatureAllowed passes, the second is refused, and the free-use record's DateUsed is today (UTC date). It stops there. A rules test used to cover the next-day case for "PostPin", but that test is being dropped, so the reset would have no coverage at all. The natural place for it is right after the same-day refusal, where the record already exists.

I will fetch the record through Db.FreeUseMgr.GetFreeUse, set DateUsed to DateTime.Now.AddDays(-1), and store it with Update. Then I assert that IsFeatureAllowed returns true again. This is the same approach the old rules test took. It goes through the public manager, not a fake clock, so it exercises the real date comparison. Backdating by a whole day is meant to keep it clearly "yesterday", although it sets local time while the earlier assertion compares UTC dates. I am not certain how that behaves near midnight. The later sign-in at level 2 should stay untouched.